The Quick Stack Store plugin GUID is written out as a string literal in several places in the compatibility code: the detection log list, the Has check, and the PluginType lookup. The same GUID also has to match the dependency the plugin declares. If one copy drifts or gets mistyped, protected-slot detection quietly stops working. All of these places should use the one value the plugin already declares. A local variable in the Azu row check is also named "started", which hides what it holds and should be renamed.

Right now LogDetected builds its array with the literal "goldenrevolver.quick_stack_store", and a comment explains that the GUID is there only for logging. The lazy lookup in the protected-slot path repeats the same literal twice: once in Has and once in PluginType when it resolves QuickStackStore.CompatibilitySupport and its IsEquipOrQuickSlot method. Other mods get named constants like AedenEPI or AzuEPI, but this one doesn't, probably because its GUID also backs the plugin's dependency declaration. That is the reason to point at Plugin.QuickStackStoreGuid rather than add another local constant. It gives one source for both the dependency attribute and the reflection lookups. I still need to confirm that Plugin exposes that constant with exactly this value and that it is accessible here.

The outdated comment should say where the GUID now lives. The lookup logic doesn't change: _qssLookupDone is still set before the search, so a failed search is never retried, and the method stays null when the type can't be found.

While I'm in the Azu check, "started" really holds the number of added equipment rows. That comes either from _azuGetAddedRows.Invoke with the width, or from 1 or 0 based on the AddEquipmentRow toggle. I'll rename it to addedRows. The comparison stays the same: the value must be greater than 0 and pos.y must be at least height minus that count. A test should pin down that a height of 6 with 2 added rows protects rows 4 and 5 but not row 3, and that Quick Stack Store detection still finds the mod under the shared GUID.